Loading a mission whose CLEAR_DIAMETER field is empty makes the mission setup throw, because the value is parsed a second time without the empty check used earlier. Missions with no clear diameter should load normally instead of failing.

In this part of GlobalWork's mission setup, after the area change messages are copied, CLEAR_DIAMETER is handed straight to float.Parse with the invariant culture. The comment says this is a second parse of the same field, and that an earlier one skips empty values. This one has no such guard, so an empty string throws and the rest of the setup, including the CLEAR_TYPE switch that follows, never runs.

The smallest fix that keeps the two parses in agreement is the same guard used above: parse only when the string is not empty, and otherwise leave f32ClearDiameter as the earlier code set it. I'm not switching to TryParse, because that would also hide malformed non-empty values and make the two parses behave differently. A null value would still fail at the Equals call, and I'm leaving that as it is. A test should load a mission row with an empty CLEAR_DIAMETER and check that no exception is raised and that the clear type still gets handled. A second test should check that a numeric value is still parsed the same way as before.